The USB printer configuration window does not work as expected. Looking up a printer's device path always comes back empty, so no path can be found for any registered printer. The list of direct-print ports ends with a blank entry. Choosing a line in the registry tree leaves leftover spaces in the window title for the deeper levels. Double-clicking a line copies the tree prefix along with the text. The lookup should return the real device path. The port list should hold only real ports. The title and the clipboard should both get the clean path, so it can be pasted or saved as the print port.

In `readSubKey` the early-exit guard is backwards. It returns "" whenever `PrinterCountName` is not Nothing, so every real lookup stops before it reaches the registry. The fix is to return "" only when the name is Nothing. In VB that comparison also catches an empty string, which is the behaviour I want for a blank entry.

With the guard fixed, a second bug in the same function shows up. Inside the loop over `DeviceClasses`, each match writes the SymbolicLink value back into `PrinterCountName`. That is the same variable the later subkeys are compared against, so after the first hit the search looks for the link instead of the device name. I could copy the parameter into a local variable. The simpler way is to store each found link in the function's return variable `readSubKey` and leave the input alone. I set `readSubKey = PrinterCountName` right after the guard. That keeps the fallback where a name with no match comes back unchanged, and the last match still wins. The catch block still returns `ex.Message`, so errors are still mixed in with paths. I am not changing that here.

In `ListAllPorts`, the upper bound is num + serial count + 5. The existing comment works through an example: two USB entries and two serial ports give a bound of 9, the last index filled is 8, and the top slot stays Nothing. That slot shows up as a blank item in the port combo box. VB's `ReDim` takes an upper bound, not a length, so I drop the +5 to +4. I still need to check how the filling loop indexes, so that nothing is written past the new bound when num or the serial count changes.

The prefix stripping in `ListBox1_DoubleClick` and `ListBox1_SelectedIndexChanged` has an ordering problem. "  |---" is a suffix of both "      |---" and "            |---". Replacing it first leaves four or ten leading spaces on the deeper lines. I reorder the calls from longest to shortest: the twelve-space prefix, then six spaces, then "  [2]|---", then "  |---". The double-click handler copies the raw item text to the clipboard, so I have it copy the cleaned `Me.Text` instead.

Tests should cover these cases. `readSubKey` should return the device path when the device name is given. An unknown name should come back unchanged, and an empty name should return "". The port list should have no blank entry at the end. Selecting or double-clicking a deep tree line should give the title and clipboard the path with no leading spaces. Whatever other code reads the title, such as a button that saves it as the port setting, should also get the clean path.